The Nokia settings classes (sector lock, channel lock, cell barring and the container settings) refer to the localized string resources by the bare name Resources. That name only resolves because of project-wide `using` imports of several assemblies' Properties/Resources namespaces. Those imports are being cleaned out of many files across the solution, and once they are gone the bare name is ambiguous or unresolved. The settings should keep showing the same localized display names, descriptions, categories and validation messages in the property grid. Each reference should clearly point at this equipment's own resource class.

Today each browsable property in the sector lock settings carries `LocalizedDisplayName`, `LocalizedDescription` and `LocalizedCategory` attributes, and the validated ones carry a `RangeValidator`. All of them pass `typeof(Resources)` so the framework can look up strings like "EnableSectorLock", "UarfcnValidation" and "ScramblingCode_Validation". The code lives in the NORRIRA.Equipment.Nokia.Settings namespace. The bare Resources name resolves through whatever imports happen to be in scope.

Elsewhere in the solution, imports such as `NORRIRA.Equipment.VIA.Properties`, `NORRIRA.Equipment.Data.Voip.Properties` and `NORRIRA.Refinement.Resources` are being dropped. Because several assemblies expose a type called Resources, leaving the bare name invites ambiguity, or silently picks up the wrong assembly's resource table. If it binds to the wrong table, the attribute lookups fail at runtime rather than at compile time. I want every reference to say `Properties.Resources`. From inside NORRIRA.Equipment.Nokia.Settings, that name probably resolves to the Nokia project's own generated Properties class, though I still need to confirm the root namespace.

I could add a `using` alias at the top of each file. But the qualified form is shorter to review, survives future import cleanup, and matches how other files in this change are being written. I could also fully qualify the whole namespace, but that is verbose, and `Properties.Resources` is already unambiguous through namespace resolution from the enclosing namespace. Only the type argument changes. The resource key strings, the `RangeValidator` bounds (0 to `Int32.MaxValue` for Uarfcn, 0 to 511 for ScramblingCode) and the read-only dependency on IsSectorLockEnabled stay the same. The same edit has to happen in the channel lock, cell barring and container settings files, including the `CategoryGridCategory` attributes and the LockOnArfcn validator. Any `using` that brought a foreign Resources into scope here should probably go too.

A test should reflect over these settings types and check each localization attribute. Every `LocalizedDisplayName`, `LocalizedDescription`, `LocalizedCategory`, `CategoryGridCategory` and `MessageTemplateResourceType` should reference the Nokia resource class. Each named key should exist in that class and return a non-empty string. It is also worth validating out-of-range values, such as a ScramblingCode of 512 or a negative Uarfcn. That checks the validator produces the localized message rather than throwing because of a missing resource.